Column widths in the project and database list views are hard-coded numbers scattered across several forms. The same kind of column gets different widths in different places, and changing the look means hunting down every literal. Columns of the same kind, such as dates, counts, short text and long names, should use one shared width per kind. The lists then look consistent and can be adjusted in one place.

Right now each column descriptor tuple in this base class carries its own literal width. COLDB uses 150. ColCrd, COLVersion, COLTxtCnt and COLNO use 40. COLSRC, COLART and COLORG use 100. The visible flags and the zzzstr sentinel column with width 0 are fine. The trouble is that nothing ties a date column here to a date column in another form. Another form calls AddCol with its own literal 40s for Version, Entries, Tmp. Entries, Creation and Last Change. A 40-pixel date is probably too narrow, and nobody can see that at a glance.

I'll map each column to a named width category instead: LONG for the database name, DATE for the creation date, NUM for version, text count and project number, and TEXT for source culture, project art and organisation name. Picking by kind rather than keeping per-column numbers is the point, so I won't add a separate constant per column. The other form's AddCol calls switch to NUM and DATE the same way. I'll leave "DB" at 80 and "Source" at 40 for now, since they don't clearly fit a category. The width constants must be reachable from both classes, so I need to check where they are declared and how they are initialised. The static readonly tuples must not read them before they are set. A test should check that columns of the same kind end up with equal widths and that COLZZZ still has width 0.